When the budget app runs on Mono, the detail grids do not follow the selected row in their master lists. The sub-items of a journal booking, the payments of a loan and the items of an engagement stay empty or stale when the user moves to another row. On Windows they update as expected. On Mono they should show the current parent's related rows too.

The form wires each child BindingSource to a parent BindingSource through a relation name. The designer sets DataMember before DataSource. On Mono the BindingSource probably drops a DataMember that is set before its DataSource when that source is itself a BindingSource. It also does not re-filter the child list when the parent's current row moves. So bookingSubItemsBindingSource, loanItemBindingSource and engagementItemBindingSource never follow their parents, and rovatLogSubBrowser, paidBrowser and engItemBrowser show the wrong rows.

I could reorder the assignments in the designer code, but the designer would rewrite that order. It also would not fix the missing position tracking. Instead, in OnLoad and before base.OnLoad, I hook the parent's ListChanged and PositionChanged events. Each time either fires, I clear and reassign the relation name, then unbind and rebind the grid so it picks up the new list. The three relation names must match the dataset's relations exactly, so I still need to check them. A test, or a manual check under Mono, should move between parent rows, add and delete parent rows, and confirm each child grid shows only the current parent's items. It should also confirm that Windows behaviour does not change.